Switching the window into no-border mode, or back out of it, makes the picture jump on screen. The image should stay exactly where it was on both switches, so that the user sees no shift when the frame appears or disappears.

Today, entering no-border mode hides the form, drops the border and shifts Left and Top by border_w and border_h. Leaving the mode restores the Sizable border and shifts back by the same amounts. Those stored values are a guess at where the picture sits inside the frame. The real offset probably also depends on the title bar, any menu and the window manager, so the guess need not match and the image moves.

I would rather measure than guess. Before removing the border, I set Location to picScreen.PointToScreen(Point.Empty), so the borderless form starts where the picture was. On the way back, I set FormBorderStyle to Sizable first. Then I read the picture's new screen offset from Left and Top and move the form up and left by it. This works because the offset is taken with the frame already back in place.

border_w and border_h may then be unused here. Whether they serve elsewhere still needs a look. A test should record the picture's screen point, toggle the mode each way, and check the point is unchanged.